The Heart Attack bonus class in the Ooh Aah Dracula slot keeps its current-time reading in locals with meaningless names. In the bonus update routine it is num1, and in GetBonusCompleted it is num. Both hold the millisecond time from PhantomUtil.PhantomGetTimeMS and are used as the start point for queued timer delays, animations, reel spins and fades. The generic names make the timing logic hard to read and review. Related classes in the same game are getting descriptive local names too. This class should use a clear, consistent name for that time value in both methods, and behaviour must stay exactly the same.

The update method reads PhantomUtil.PhantomGetTimeMS once into a double called num1. A comment there already says it is taken once so every action queued in the call starts from the same moment. It then casts that value to float for every QueueDummyAction on _pSprite_Timer. The delays are 50, 2500, 2000, 1000, 1000, 1000 and 2000 depending on iBonusState. The same value goes to QueueStartAnimation on the anticipation sprites and to SpinReel on _pSet_HeartAttack. GetBonusCompleted does the same thing with a local called num. It queues the overlay fade-in at that time, adds 250.0 to it, then queues fades on the background, chains and overlay at the later time.

The problem is only readability. Nothing in num1 or num says it is a timestamp, so a reader has to trace it back to its assignment every time. GetBonusCompleted also changes the variable partway through, and "num += 250.0" hides that the fade-out is scheduled 250 ms after the fade-in starts. The sibling classes are moving to Hungarian-style names such as iOption, lCost, lShare and jsonTable. For a double holding a time, dTime fits that convention and reads naturally at every call site.

One option is to give the two methods different names, or to split GetBonusCompleted into a start time and a shifted time. Splitting would change the shape of the code, not just its names. The aim is a rename with no behaviour change, so I keep the single mutable local and its in-place += 250.0. I use the same name, dTime, in both methods so the pattern reads the same everywhere. I leave the cast to float at each use alone. Moving the cast or storing a float would be a separate decision, since it could shift rounding.

The name is local to each method, so there is no risk of clashing with fields such as _pSprite_Timer or iBonusState. Those use prefixes and underscores that dTime does not share. I need to catch every use, though. In the update method that means the QueueDummyAction calls in states 1, 2, 3, 4, 5, 6 and the final else branch, plus the animation and spin calls inside the reel loop of state 3. In GetBonusCompleted it is the four QueueFade calls and the increment. If I miss one, the build fails on an unknown identifier rather than failing quietly, which makes the change easy to check. The existing comments about single use, repeated queueing per reel, and the one-shot return of GetBonusCompleted stay valid without edits.

No other file should need changing for this class. Both variables are method locals and neither is part of any signature. The parallel renames in the bet-cost, line-cap and weight-table loading code are independent and follow the same convention.

For testing, a behavioural check matters more than the name itself. I would drive the bonus through its states with a controllable time source. I would then confirm that each QueueDummyAction receives the same start time and duration as before, and that SpinReel and QueueStartAnimation get that same start time. GetBonusCompleted should queue the overlay fade-in at the base time and the three fades at base plus 250, with their durations unchanged. It should still return true only on the call that sees state 8 with the timer idle. Beyond that, a clean compile plus a diff of the compiled output is strong evidence the rename changes nothing.